Reading an encrypted file back as raw bytes through Persist.ReadAllBytes with encrypted set to true fails, even though the text readers handle the same file. Also, a load that recovers from the temp file can still fail if promoting that file throws. Both should just return the data.

ReadAllBytes sizes its buffer from input.Length minus input.Position. A plain file stream supports that, but when encrypted is true the delegate probably gets a decrypting stream that cannot seek and has no length, so the read throws. I don't want to guess the decrypted size or change LoadDataFromPath itself. Instead, when the stream cannot seek, I copy it into a MemoryStream, rewind that, and let the existing loop read it. Unencrypted reads keep the path they have today. The test should write text with encryption on and assert that ReadAllBytes with encrypted true returns its exact UTF-8 bytes.

In the recovery path, after the temp file loads, the code moves or replaces the temp file over filePath. If File.Move or File.Replace throws, the whole load fails, even though the data is already in memory. I'll catch that exception and still return true, because the next save writes the file again. The exception variable goes unused, which is acceptable here.